UI-wide broadcasts such as tutorial resets, z-order changes, screen notifications, label updates and item descriptions are sent from World.GetBlankTexture(). That blank texture is the wrong anchor for messages meant to reach the whole UI. They should go out from the UI root, so every UI receiver under it gets them consistently.

In ClickSceneObjectAction.ResetLocks, the code sends "TutorialReset_Z" with DontRequireReceiver and "ReSetZorderMerchArena" with no options, both via World.GetBlankTexture().BroadcastMessage. BroadcastMessage only reaches the object and its children. So using the blank texture as the sender ties every global UI notification to one specific object's subtree. I want these messages to come from World.GetUiRoot() instead, which should be the natural parent for UI receivers.

I'm not adding a new forwarding helper. I'm swapping the sender everywhere it is used: TutorialHandler, SwipeTutorial, HeroHandler, MerchantHandler, SlotHandler, PopUpBoostHandler, MainMenuHandler, LanguageHandler, World's CancelTutorialRequest, and TowerDefHandler's damage parenting. Message names, arguments and options stay the same. I still need to check that every receiver of these messages actually sits under the UI root. "ReSetZorderMerchArena" has no DontRequireReceiver, so if its receiver is missing under the new root, Unity will log an error. A test should reset a tutorial action and confirm that the z-order handlers still receive both messages.